Switching between linked accounts leaves server sessions behind. Each switch leaves the old session open, so sessions pile up for the user. Sessions an earlier switch left should be ended once nothing holds them any more. The session in use must never be cut off.

Today `SetNewCredentialsAction` captures the current session and sets the account information for the chosen client account. It stores the chosen account's credentials, then puts the same session id back into the credentials holder. The new flow will instead store the new account's credentials before switching. That means the session being left goes on existing on the server. Nothing ends it.

I can't log off the session being left straight away. `SwitchTradingAccount` is still called with `currentSession` afterwards, once `UpdateCredentials` and `RefreshUser` have run. So the service will remember the session it is handed, plus the username current at that moment. On a later call it ends the remembered session through `LogOff`, but only if:
- it is non-empty,
- it differs from the session now given, and
- it is not `_credentialsHolder.CurrentSessionId`.

That last check covers switching back to the account whose session is live again. The remembered username must be captured before `UpdateCredentials` replaces the current one, so the log-off names the session's own user. The interface needs the method too. The action also needs reordering: removal first, then credentials, then `RefreshUser`, then `SwitchTradingAccount`.

Tests should pin down four things:
- The first call logs nothing off.
- A second call with a new session logs off the earlier one under the earlier username.
- No log-off happens when the remembered session equals either the given or the current one.
- The remembered values always move to the latest call.